The Category entity's property getters and setters reach their fields by bare numbers, 0 through 4, rather than by the field index they mean. A comment in the post-set handling warns that these numbers must stay in step with the CategoryFieldIndex order, or a setter raises another field's changed event. That is a trap for anyone who reorders or inserts fields. I want each of Id, Path, Description, TermFreqVector and Shared to refer to its field by name. Then reordering the enum cannot silently cross-wire reads, writes or change events, and the warning comment is no longer needed.

Right now the five properties on this entity, Id, Path, Description, TermFreqVector and Shared, call GetCurrentFieldValue and SetNewFieldValue with the literals 0, 1, 2, 3 and 4. The post-set code casts the incoming fieldIndex to CategoryFieldIndex and switches on it to raise the per-field event. The link between a property and its event therefore depends on the literal and the enum member having the same numeric value. The comment above the switch says this outright: the indices must stay in step with the enum order, or a setter raises another field's event.

The real problem is that nothing holds that invariant except that comment. If someone reorders CategoryFieldIndex, or adds a member before Shared, the getters return the wrong column. The setters then write into the wrong field and trigger the wrong change notification. It all still compiles cleanly. The fix that matches what the code already does in the switch is to use the enum in the properties as well. Each call becomes GetCurrentFieldValue((int)CategoryFieldIndex.Id) and so on, and the matching SetNewFieldValue calls use the same member. The property and the switch case then name the same member, and the compiler picks the number.

I considered other options. One is adding named int constants local to the class. That would just duplicate the enum and could drift from it the same way. Another is a static check that asserts the enum values equal 0 to 4. That keeps the fragile literals and only detects the mismatch instead of removing it. Casting the enum member is the smallest change, and it leaves the method signatures, which take an int, untouched.

Once the properties use the enum, the first part of the comment in PostFieldValueSetAction is stale. It claims the properties pass literal indices that must match the enum order. I drop that part and keep only the remaining note that any other index falls through to default and raises nothing, which is still true of the switch. The getters keep their existing null handling, substituting TypeDefaultValue.GetDefaultValue for the property's type, and their comments about using TestCurrentFieldValueForNull stay as they are. The behaviour at runtime is identical as long as the enum currently lists Id, Path, Description, TermFreqVector, Shared as 0 to 4. I still need to look at the enum definition to confirm that, because if it does not, this change alters behaviour by fixing a live mismatch.

Other places in the project probably use literal field indices for this entity too, for example field-info setup or generated helper classes. Those should get a look, but this file only needs the property bodies and the comment adjusted. Nothing else in the class's public surface changes.

A test should set each of the five properties on a fresh entity and read it back, checking that the value lands in the field of the same name. It should also check that the corresponding changed event fires for that property and no other. A null-read case per property, confirming the type default is returned, would pin down that the getters still behave the same after the index change.